The paging code in the collection service clamps a maximum page size with a bare literal, 2147483646. It is hard to read and easy to mistype. It should say plainly that it means one less than the largest int, and behaviour should not change. This matches a wider cleanup that replaces hardcoded magic numbers in the plugin.

Two paged queries in the service, one for collection products and one for products, check whether pageSize equals int.MaxValue and, if so, lower it to the literal 2147483646. That value is int.MaxValue - 1, but only someone who has memorised the number can tell. It also invites a dropped or swapped digit in a later edit. I want to write the intent directly as int.MaxValue - 1. The compiler folds it to the same constant, so the value passed to GetAllPagedAsync and the later (long)pageIndex * pageSize overflow guard stay the same.

I am not adding a shared named constant. The expression is already self-describing, and two uses do not justify a new member. The empty-result early returns and the overflow check stay as they are. A test should pin down that a pageSize of int.MaxValue still yields the same paged result as before, and that large pageIndex values still return an empty list rather than overflowing.